Four problems in clipping handling. An image clipping that has been previewed often cannot be deleted because its file stays open. After a clipping is converted to plain text, its saved description still lists the removed formats, so restoring it later reports missing files. If another application holds the clipboard while a clipping is restored, Stuf stops recording clipboard changes. And when some of a clipping's files cannot be deleted, it still vanishes from the list and "Deleted clipping." is shown. Each of these should behave correctly, and failures should be reported honestly.

The image preview builds a BitmapImage from the clipping's file path and sets no cache option. With the default behaviour, WPF may read the file lazily and keep it open. The delete path then tries to remove that file, which can fail while the preview holds it. Setting CacheOption to OnLoad makes EndInit read the whole image into memory and release the file. That is the least intrusive fix. Copying the file into a MemoryStream by hand would do the same job with more code to maintain. The cost is that the decoded image stays in memory, which a preview is doing anyway.

In the plain-text conversion, the other format files are deleted first. Then the stored preview text is set and serializeToPreviewXML rewrites the XML from the cached format list, and that list still names the deleted formats. A later restore walks those entries, finds no file, and reports it. Before serializing, I'll drop every entry whose FORMATKEY is not "Text" from that list with RemoveAll. The list comes from the cached read earlier in the method, so mutating it in place is probably exactly what serializeToPreviewXML picks up. I should confirm it really is the same object and not a copy. Re-reading the formats from disk would also work, but it is slower and repeats work already done. Every entry is probably indexed by FORMATKEY elsewhere too, so a missing key is not a new risk.

Both restore methods call setIgnoreClipboardEvents(true), build the data object, and call System.Windows.Clipboard.SetDataObject, then turn the flag off. SetDataObject can throw when another application has the clipboard open. In that case the reset never runs and every later clipboard change is ignored. I'll put the body in try and the reset in finally. The exception still propagates, so the "Restored" status after the block is skipped on failure, which is honest. The callers' handling of that exception probably deserves a look. I considered catching it here and reporting a status instead. But that would change what callers see, and the reported problem is the stuck flag, so finally is the narrower fix.

Deletion pauses the file system monitor and tries each path from associatedFilePaths. Any exception is swallowed with a console line, and then the item is removed from clippingsCollection and "Deleted clipping." is reported regardless. I'll track whether every delete succeeded. Only then will I remove the item, call updateBindings and report success. Otherwise the clipping stays listed so Delete can be tried again, and the status says that a file may be in use in another application. If some files went and others did not, the clipping stays listed with part of its data gone. That is still better than an orphaned file with no entry. The monitor's unPause still runs in both branches because the per-file exceptions are caught.

Other files are being adjusted alongside this. The options cancel button restores the saved window opacity, the clipboard list clears through Clear so bound views hear about it, and the update check closes its stream even on failure. None of them affects the logic here.

Tests should cover the following. Preview an image clipping and then delete it: the file goes and the item leaves the list. Convert a multi-format clipping to text: the rewritten XML names only "Text", and a restore reports no missing file. Make SetDataObject throw: the ignore flag is off afterwards for both restore paths. Hold one of a clipping's files open: Delete leaves the item listed and reports the failure message, not "Deleted clipping."